In a solo battle, opening Settings from the battle menu and closing it with OK brings the common header back on screen. Battles should never show that header. After Settings closes, the header should stay hidden, and the rest of the battle menu, including give-up, should keep working.

Today the choice to hide the common header is made only in SceneManager's transition. After loading a scene, it calls TransitPage with Common_None when IsUseCommonHeader() is false, and with the page manager's stored transitMode otherwise. Closing Settings (CommonPageManager.OnClickSettingOk) probably transits the common layer back to that stored transitMode. The stored mode was never told the battle scene has no header, so rootPageIn reappears. I could special-case the Settings OK handler. But any other common popup that returns to transitMode would hit the same bug. I would rather have transitMode itself carry the scene's header state, so every return path agrees.

Once that is true, SceneManager's ternary is redundant. It can just transit to cm.pageManager.transitMode, and its comment loses the note about none mode. Where transitMode is set still needs a look, so that scenes that use the header still show it. I'll extend the existing give-up test: pause in battle, open the menu, open options, press setting OK, and assert the screen has no rootPageIn. Then give up and confirm the battle still ends on the mission page.